The quit-screen script is hard to read. Its loops are written as manual index loops wrapped in extra scoped blocks with temporary array copies. The action handler copies its argument into a throwaway local before comparing it. None of this changes what the script does, but it hides the logic: which roots get hidden, which get destroyed, and which URL each quit-screen button opens. I want the script rewritten in plain, idiomatic C#, with exactly the same behaviour, so it is easier to maintain alongside the other scripts getting the same cleanup.

The cleaner works in three steps. It gathers every Transform in the scene with FindObjectsOfType. For each one that has no parent, it appends the gameObject to `items` through RuntimeServices.AddArrays and deactivates it. Later it walks `items` and schedules Destroy with a 0.1f delay for every entry except its own gameObject, then sets `countdown`. Both loops are written as bare brace blocks that copy the array into a local (`allTransforms`, `hidden`) and index through it with a cached count. The destroy loop also compares `hidden[item].gameObject` to `gameObject`, which is redundant because the element is already a GameObject. DoQuitScreenAction copies `action` into `choice` for no reason.

I'll replace each indexed block with a foreach over the same array. Iterating `objs` and `items` directly is equivalent because neither loop reassigns the array it walks. The first loop reassigns `items` but iterates `objs`. The second only reads `items`. In the second loop I'll compare the element straight to `gameObject`. I'll use foreach and not a tidier for loop because nothing needs the index. In the handler I'll compare `action` directly. I'll leave the Debug.Log calls, the RuntimeServices.op_Addition string building, the OpenURL targets and the trailing Application.Quit as they are, since this is purely a readability pass. The code between the two loops, including the UnityRuntimeServices.Update call, stays untouched.

The edge cases to check are the object's own root status and null handling. If this object is a root, it is still deactivated in the first loop and then switched back on by the code that follows, and the `!= gameObject` check still spares it from destruction. Dropping the `.gameObject` hop does not change the comparison for entries that are still live.

Tests should pin down a few things. After the hide step, every root except this object should be inactive. Each of those roots should be scheduled for destruction, and this object should survive with `countdown` set. Each action string should open the same URL as before and still end in Quit. The same style pass is going through PlatformDependentBehaviour, ParticleVegetation and PlayStore, so the remaining scripts probably still need a look for the same patterns.